On the branch revenue detail page, if loading the company's branch list fails, the exception escapes the async page handler and no one sees what went wrong. The picker just stays empty. The failure should be reported to the user in the app's usual error alert.

The page's async handler first awaits GetSubeHasilatDetay. It then calls _apiServices.GetFirmaBilgileri, fills SubePicker with the online branches (firma.Subeler filtered on Online), and sets ItemDisplayBinding to SubeAdi. None of this is guarded. The handler is probably async void, like the sibling pages' OnAppearing, so a throw from GetFirmaBilgileri is not observed by any caller and may bring down the app. I plan to wrap only the branch-list fetch and picker setup in a try/catch that shows DisplayAlert("HATA", ex.ToString(), "Tamam"). The same change goes into the other detail pages so they all behave alike.

I am leaving GetSubeHasilatDetay outside the try block. That way the report still shows when only the branch request fails, and that method's own error handling still needs a look. Two of the sibling pages also gain a null guard in their picker SelectedIndexChanged handler, because replacing ItemsSource clears the selection. This page's handler probably needs the same guard, and I should check it. A test should make GetFirmaBilgileri throw and confirm three things: an alert appears, the app does not crash, and the report stays visible.